Every window test class repeats the same setup: its own temp data folder, a Dispose that deletes it (and, for the eWriter tests, the archives named after it), and a helper that names and saves a document. The copies have started to drift and carry imports nothing uses. The window test classes should share one place for this, so a new test class gets a cleaned-up folder for free. The document editor tests must keep their class-wide data and their check that every queued answer was used.

Each class now implements IDisposable itself and declares a Folder under the temp path with its own prefix, and all but the document editor tests delete it in Dispose. Two classes also have their own Saved helper. I want the base class to own Folder, an overridable Dispose that removes the folder and the files named after it, and one generic Saved. The subclasses then lose their copies and the unused Reflection, ExceptionServices and Threading imports. Saved call sites in the eWriter tests move to the generic entity-first form. The document editor tests are the odd case. Their Folder is Shared and built once by MakeData, so every test in the class reuses it. I keep it as a Shared field that shadows the base's instance Folder. Its Dispose overrides the base one and only asserts that Answers is empty. It does not call MyBase, so the shared folder stays for the class's other tests. The base's own per-instance folder is probably never created here, but I should confirm that. The AnswerName helper looks unused, and I will check for callers before I drop it.

A test should pin down two things. After an ordinary window test, its folder and any Folder-prefixed archives are gone. The document editor tests still fail when a queued answer is left over.